Sharing a card currently builds its text in two places: the contact page formats a contact for sharing, and the card page, which shares the user's own card, has its own copy of the same formatting. The two have to stay identical (only filled fields, one per line, same labels, same order), but they are maintained separately, so any change to the format has to be made twice and can easily drift. Sharing your own card should produce exactly the same text as sharing a contact, from one definition of that format.

Today the contact page's share click handler fades the button, then builds a string starting with the localized name label and the name, and appends a new line with the label and value for each of mobile 1, mobile 2, email, company, address and website, but only when that value is not null or empty. It reads everything straight from its own labels (Lbl_Mobile1Value, Lbl_EmailValue and so on) and then shares the text. The card page does the same thing with its own labels (Lbl_Mobile1, Lbl_Email, Lbl_CompanyName...) and calls Share.RequestAsync with AppResources.sharedcontact as the title. Its comment even says it shares "as ContactPage shares a card", which describes the duplication.

The cause is simply that the formatting is tied to each page's controls, and the label names differ between pages, so neither page can reuse the other's code. I'll lift the formatting and sharing out of the contact page's handler into an internal static method on ContactPage that takes the seven values as plain strings. The handler keeps its fade animation and passes its label texts in; the card page drops its copy and calls the same method with its own labels. A separate helper class would also work, but the card page's comment already treats the contact page as the reference behaviour, so keeping the single definition there is the smallest move. Making it static matters because the card page has no ContactPage instance to call into.

The rest of the method, the part that actually hands the text to the share sheet, has to end up inside the static method too, and I need to check it uses no instance members; the title should probably remain AppResources.sharedcontact so the card page loses nothing it passed before. Argument order must match parameter order exactly, since all seven are strings and a swap would compile silently.

Edge cases stay as they were: empty or null optional fields are skipped, while the name line is always written even when the name is empty. A test should pin the produced text for a card with only a name and first mobile ("Name: A" then a "Mobile 1: 555" line), the field order when everything is filled, and that both pages yield identical text for identical values.